Copying a folder into a destination nested more than one level deep inside itself (for example, source `S` into `S/a/b`) does not stop cleanly. The copy keeps descending into the destination it is creating and builds ever-deeper nested copies. It should copy the source's contents once and skip the destination folder wherever it sits inside the source, as it already does for a direct child.

`CopyEntireDirectoryToAnotherDirectory` guards against recursing into the destination by comparing each subdirectory's full path with `to`. That only works at the top level. In each recursive call, `to` becomes the per-level target, not the original destination. Take `S` copied into `S/a/b`. The first level descends into `S/a` with target `S/a/b/a`. There, `S/a/b` is compared against `S/a/b/a`, does not match, and gets copied into itself. Each pass creates yet another subfolder to descend into, so the nesting keeps growing.

The fix is to carry the original resolved destination through the recursion. I'll keep the public two-argument signature unchanged and add a private overload taking a `root` that defaults to the first `to`. The skip check will compare against `root`. I keep the existing ordinal comparison. A test should copy a source into a destination two levels inside it and assert that it finishes and that the destination holds the source's files exactly once, with no extra nested copy of the destination. A second test should check that the direct-child case still behaves as before.